The user-defined pile interaction data is reached through the names PX, PY and PZ (and Px/Py on the pile group). These read as fixed x/y/z coordinates rather than what they really are: three user-supplied interaction factors. The call sites should use names that say what the values mean, so the settlement code reads correctly.

In the settlement analysis, when the footing uses user-defined p-y data, each pile's PRED_XX and PRED_YY series are filled by calling ReturnListOfValues with nStages and F.Piles(i).UserPY.PX and .PY. The same members are read in other places: the axial interaction branch for FootingGroupMode.User_defined_py_pz reads UserPY.PZ, and another module reads PyGroup.Px and Py. The fields seem to be renamed to FirstFactor, SecondFactor and ThirdFactor. This is a rename only, so each caller must switch to the new names, or the build fails. The mapping must stay one to one: PX becomes FirstFactor, PY becomes SecondFactor, PZ becomes ThirdFactor.

The PreferredReinforcements members are being renamed at the same time, which points to a broader naming cleanup. Leaving old-name aliases on the type is the other choice the code suggests. I prefer to update every call site so the misleading names do not linger. A test should confirm that PRED_XX and PRED_YY still get the same per-stage values as before for a user-defined footing.